Code that works on sections has no common way to ask any section for its cross-shaped layout or for its composite parts. Today callers must special-case each section type. Every section should answer both questions uniformly. Plain sections count as simple rectangles and as a single part, and cross-like sections report their real flange widths and overhangs.

SectionBase exposes Height and Width but has no common description of a cross-shaped profile, and nothing that treats it as one piece of a composite. So anything needing flange widths and overhangs has to know the concrete type. I'll add a virtual GetSectionInfo on the base class. It fills horizontal flange width wh, vertical flange width wv, the bottom/left/top/right overhangs, and total h and b. By default it describes a rectangle: wh is Height, wv is Width, all overhangs are zero, h is Height and b is Width. The cross-shaped section overrides it with its Theight, Bwidth, Dwidth, Fwidth, Uheight and Hheight. I keep wh as ref to match the callers' signature, even though the base method overwrites it.

For composites, I'll expose a read-only CompositeSegments dictionary keyed by part number. It holds only the section itself under RootCompositeSegmentID (0). I mark it XmlIgnore so serialization is unchanged, and I build a fresh dictionary on each get so callers can't mutate shared state. Tests should cover a rectangle returning zero overhangs with h and b equal to Height and Width. They should also cover the cross override, where b equals Dwidth+Bwidth+Fwidth and hbot equals Hheight−Uheight−Theight.